When I open the report window without being registered and go through registration, or say I am already registered and pick myself in the user search, the report window either stays open with no user loaded or comes up without my name in its title. A report should then send under the user I just registered or found, and the title should show who I am.

Right now, after `fr_Inscription` closes, the code returns early depending on the dialog result. It then calls `GetUserID`, fills `vUserManager` itself, and returns before the normal `try` block, so the title never gets the user's name. There is a second problem when the user is already registered or picks an entry from the search: `fr_Inscription` closes without setting `DialogResult`, so `ShowDialog` reports Cancel and the early return leaves the form open with `vUserManager` empty. The real fix belongs in `fr_Inscription`. It should pass through the search dialog's result, and it should set OK after a registration. Here I only need to remove the separate fill-and-return so the flow falls into the shared `try` path, which should load the user and set the title the same way as for an already-registered user.

One edge case still needs a look. If `GetUserID` fails, the message box shows and then execution now continues into that `try` block. I need to check how that block handles a bad ID. A test should run the search path and answer yes to each prompt. It should check that the title ends with the user's name, and that sending a report writes the row under that user's ID.